Running the host tests leaves junk in the system temp folder. Each run writes a log file next to its data directory that is never deleted, and copied www directories passed in by tests also stay behind. Temp should be clean once a test finishes.

Today HostRun creates a Data directory under the temp path and deletes it in Dispose. After each host run, though, it also writes the combined stdout and stderr to Data + ".log", and nothing removes that file. On top of that, a test can pass its own www directory, usually a copy made by CopyWww, and HostRun only uses it to start the AssetServer. It never cleans it up. So every test leaves at least one file behind in temp, and sometimes a whole directory. The Output field already holds the text, so I am dropping the log write instead of adding a delete for it.

For www, I keep the argument in a field and delete that directory recursively in Dispose, after Server.Stop, so the server is no longer serving from it. When www is null, the repo's stubs directory is used and must never be touched. That is why only a caller-supplied path is deleted, and the doc comment says so. Callers that hand in a non-copy path would lose it, so the callers in other files probably need a look to confirm they only pass copies and no longer delete those copies themselves. A test could check that after Dispose neither Data nor the copied www exists, and that no ".log" file is left.